The log controls never show as many entries as their MaxEntryCount setting says. With a limit of N, the list stops at N−1 entries, and with a limit of 1 each new entry is dropped as soon as it is added, so the log stays empty. The limit should mean what it says: keep at most MaxEntryCount of the newest entries, dropping only the oldest beyond that, and keep 0 meaning no limit. The same fix is needed in every log control that trims its entries.

Every add path in this control inserts the new CryLogEntry at index 0 of LogEntryStackPanel, so the newest entry is on top and the oldest is at the end. The trim then runs when Children.Count >= MaxEntryCount and removes index MaxEntryCount − 1. Once the count reaches N, the entry at position N−1 is removed and the panel drops back to N−1 entries. The panel never holds N entries. With MaxEntryCount of 1 it is worse: the removed index is 0, which is the entry that was just inserted, so nothing is ever shown.

The trim should only fire once the panel holds more than the limit, so the check becomes Count > MaxEntryCount. The entry to remove is then at index MaxEntryCount, which is the oldest one after the new insert. I am changing the comparison and the index together instead of only switching the comparison. Switching only the comparison would still remove index N−1, which deletes the second-oldest entry and leaves the oldest one in place. The MaxEntryCount != 0 guard stays as it is, so 0 still means unlimited.

This control has three add paths that repeat the same trim logic, and I am fixing all three the same way. The other log control trims its LogBody children with the identical pattern in two places, and it needs the same correction. Tests should check three cases. With a limit of 3 and five entries added, exactly three remain, newest first, and the two oldest are gone. With a limit of 1, the latest entry stays visible. With a limit of 0, every entry is kept.